Content hosted in the popup container is drawn offset whenever the container is not at the top-left of its parent. A popup set to appear on the right also sits in the wrong place and does not follow size changes. Both should stay correctly placed.

When oContent is assigned, it is added to oLayout with a bounds lambda returning Bounds. Bounds is this view's rectangle in its parent's coordinates, so its X and Y get applied a second time inside our own layout and the content shifts by the control's offset. The content should fill the control from its own origin, so I'll give it a rectangle at 0,0 sized by Width and Height. Those are re-read on each layout pass, so resizing still works.

For BRAVEROPopupLocation.Right, the X position is a Constraint.Constant of GetRightX(), computed once when the popup is placed. It ignores the popup's width and never updates when the container resizes. I'll switch to Constraint.RelativeToParent and compute Width minus popupView.WidthRequest minus GetRightX(). That treats GetRightX as a right-side offset, which I still need to confirm. If WidthRequest is unset (-1) the result is off, so callers probably need to set it. Y stays constant at 0. In the pricelist view, lytBottomBody is no longer added to oBody there, so where it ends up needs a look. A test should check content at the origin for an offset control, and a right popup aligned after resizing.